The controls code is full of casts that do nothing, such as casting page.Path to Expression before calling Evaluate, plus unused locals and an unclear loop variable name. This clutter makes the dialogs harder to read and review. Clean it up without changing behaviour.

In this file, two places cast page.Path to Expression and then call Evaluate. One fills pageIndex with the page numbers of the file. The other builds a fresh Page so it can compare fields. Both casts look redundant. Path probably already has a type that exposes Evaluate, since the matching cleanup in the sibling controls drops similar casts on MergeNode and OptionsField, and on the PreviewCollection.Create arguments. I still need to confirm the declared type of Path. If it is the base object type, the cast is needed and removing it breaks the build. I will drop the casts here and not add helper properties. Evaluate() as string stays the same, so a path that does not evaluate still gives null and leaves the page list empty or partial, as before.

The other changes have the same purpose. They remove the unused locals abt and the shadowing data alias, and rename data2 to dataNode. A compile is the main check. A small test should confirm that the page list still fills from a valid path and stays empty for a bad path.